When a picture exists as two byte-identical files plus a resized copy, the search groups only the two identical files. The resized copy does not appear with them, so users never see that all three are the same picture. The resized copy should join that group. The "show exact file copies" view should still list only the identical files, and the "similar only" view should show the whole mixed group. The main form tests should cover both views.

Grouping currently works in two steps. It first collects exact copies, keyed by size and MD5. It then looks for similar images, but only among the files that are not yet grouped. A resized copy of a.jpg is similar only to files that are already in the exact group, so it ends up in no group and probably gets dropped. I want to attach each such image to its exact-copy group by comparing its hash with the group's first member, within SimThreshold. Comparing against one member is enough, because the copies are identical and share a hash. I skip groups whose hash is 0.

Once groups can be mixed, the filter can no longer treat a group as either all-exact or not. The copies-only view has to reduce a mixed group to its duplicated members. The similar-only view has to keep a mixed group, because it is not entirely exact. The shared fixture gains copies/a_small.jpg, so the main form test should expect 5 items and the group "a.jpg,a_copy.jpg,a_small.jpg". After it clicks the exact copies filter, it should still see only a.jpg and a_copy.jpg. Then it clicks similar-only and waits for 5 items again. Before that click I reset ao.searchStatus.isFinished to false, so the Pump waits for the new filtering run and does not pass on the old finished flag.